The dowel-bar/hoop-leg compatibility check throws a null reference when the column's hoop bar is not a HoopStruc1. The H-direction check also never compares the end-I leg count. The check should not crash for other hoop types, and it should validate all three H-direction leg counts the way the B-direction check does.

Right now the method computes the dowel counts along B and H, then casts HoopBar to HoopStruc1 with `as`. The comment already warns that any other type leaves Hoop null, but the code then reads Hoop.Legs_B right away, so a different hoop type throws. Separately, bFlagHLeg tests Legs_H_EndJ twice and never tests Legs_H_EndI, so an over-large end-I leg count on the H side passes without notice. The B side correctly tests Legs_B, Legs_B_EndI and Legs_B_EndJ.

I'm returning true early when Hoop is null. The leg properties only exist on HoopStruc1, so this check has nothing to compare for other types, and treating them as passing is probably better than throwing. Callers may need a look to confirm that reading is fine. Tests should cover a non-HoopStruc1 hoop returning true without an exception, and a HoopStruc1 whose Legs_H_EndI alone exceeds iDowelBar_H now returning false.